The constant holding the DLL name for the SendMessage import is called c_strCoredll, but its value is "user32.dll". That misleads anyone reading or porting the code about which platform's API set is used. The name should match the library it actually holds.

The ListView context-menu code imports SendMessage through DllImport, using a private string constant for the library name. Its value is "user32.dll", the standard Windows API set. Its name, c_strCoredll, points to Coredll, the Windows CE library, which the comment just above describes. The comments mention both libraries, so the name probably dates from a CE build. A reader would now assume the CE library is loaded when it is not.

I considered changing the value back to coredll.dll, but this code targets desktop Windows, so only the name should change. I will rename it to c_strUser32dll and update the DllImport attribute that references it. It is private, so probably nothing outside this class uses it, though I should search the file for other uses. The string value, EntryPoint and signature stay the same, so runtime behaviour is unchanged. A build plus a quick check that the context menu still opens at the right offset is enough to confirm.